Two bugs in sponsor mail. When a letter's item is rerolled, the game judges whether the new item is one the player hasn't crushed yet the wrong way round. The "new item" reward bonus also never varies. Both should behave as designed so rewards and reroll outcomes are fair.

In the reroll handler, rerolledItemIsNew is set straight from GameManager.gameInstance.IsRequestedItemDestroyed(selectedObject). That asks whether the item has already been destroyed, which is the opposite of "new". So an item the player has already crushed gets treated as new, and a fresh one does not. I'll negate the call rather than rename or rewrite the helper, because the helper probably has other callers that rely on its current meaning. The reroll still requires GameManager.diamonds >= 2.

In the reward code, Random.Range(2, 3) with int arguments excludes the upper bound, so it always returns 2 and the bonus is always 10. Changing the upper bound to 4 gives 2 or 3, which is the evident intent.

Tests should pin down two things. A full reroll spends 2 diamonds and produces a different sender and item. The reward stays within the widened range. Any seeded expectations that depend on these paths will probably need updating.